When an export fails, the user sees nothing: the progress form just lets them close it, with no message about what went wrong. Separately, the wizard's "full search" setting means the opposite of its name, which invites mistakes. Failures should show a reason, and the setting should mean what it says.

Right now `ScannerStepWizardStep_ValidateStep` sets `DoFullSearch` from `radioButton1`, which is the previously-used-devices option. `DeviceStep` then passes that flag straight to `BtScanner` as `useCache`. So `DoFullSearch` being true actually means "don't search", which is backwards. I want to fix the meaning instead of renaming the property. `DeviceStep` will pass `!m_DoFullSearch` to `BtScanner`, and this step will read `radioButton2`, the search-again option. The combined behaviour stays the same, provided the two radio buttons are mutually exclusive so `radioButton2.Checked` equals `!radioButton1.Checked`. That is probably true, but I still need to check that nothing else sets the flag. The doc comments on both sides need updating to match.

While I'm here, the export worker's empty catch hides every failure. It should put "export failed:\n" plus the exception message in the status bar. The `OnRecvResponse` detach should move into finally, so it also runs when the contact download throws. Tests should pin two things. First, choosing `radioButton1` still lists exactly the cached "Phone" device. Second, stopping the phone mid-export leaves a status starting with "export failed:\n". To support that, I'll pull the timer-driven export into a shared helper.